The Modbus configurator code is cluttered with casts that restate types the compiler already knows. One example is the parameter panel that fills the data-entity table from a processing block's entities. It should read plainly while behaving exactly as it does now, so the code is easier to maintain.

When the panel rebuilds its table, it clears all nodes and then goes through processingBlock.Entities. For each ModbusDataEntity it asks ConfiguratorTreeFactory.GetMainHierarchicalNode for the node in the current view, and it adds a row only when that node is not null. To get the view it casts base.Node to IConfiguratorTreeNode before reading View. The static type of base.Node probably already exposes View, so the cast is noise. It is the same kind of redundant cast being dropped across the Modbus tree nodes, such as the ModbusDevice casts on ConfigurationObject and the ImportActionDescriptor casts in the ternaries.

I will read View straight from base.Node and leave the loop, the null check and AddDataEntity as they are. I should check that the declared type of base.Node has View. Otherwise the build fails instead of the behavior changing. There is no runtime difference to test. A successful build, plus the table still showing only entities that have a main node in the view, is enough.